The customer-display settings designer still imports the CustDisplay types from the old SmartPos.LocalMode and SmartPos.Proxy namespaces. Those types now live under SmartPosPro, so this file no longer resolves them. It needs to point at the new location so it compiles alongside the rest of the POS modules.

The Setting.Designer file pulls in Evmetor.Client.WinApps.POS.SmartPos.LocalMode.CustDisplay and SmartPos.Proxy.CustDisplay. The local-mode and proxy layers are being moved under a SmartPosPro namespace root, and the payment and sale-index modules are being switched to SmartPosPro.LocalMode and SmartPosPro.Proxy in the same pass. Once CustDisplay lives only under SmartPosPro, this file's old imports fail to resolve. The fix is to retarget those two using directives. Adding aliases or shim namespaces would leave two names for the same types.

The Modules.Setting.Common, SysBase.Com and WinControls imports are outside the moved LocalMode and Proxy layers and stay as they are. The file's own namespace also stays under SmartPos.Modules. The type names appear to be unchanged, only their namespace, so the body probably needs no edits. I should still check it for any fully qualified SmartPos.Proxy or SmartPos.LocalMode references, like the ones in the payment and sale-index files. A clean build of the settings module is the real check, along with the customer-display designer still loading and saving its layout.